When a structure's removal job finishes, the game only tells any character still inside to leave. The player gets none of the coins, gems, XP or items that removing it should give. The structure also stays in the world, its spot stays taken and its saved row remains. Finishing a removal should pay out those rewards, notify listeners that the action ended, and actually delete the structure.

Inside TryRunInTransaction, the finishing path looks up the UserCharacterObject whose ActionUserStructureId matches the structure. It sets ForceLeaveStructure on that character, and CommitDatabase(isPassive: false) then saves. Nothing credits the player, and nothing takes the structure out of the spot list, the database or UserStructureObjectList. A removed tree or rock therefore gives nothing and comes back on reload. I'll handle it the way other finished actions probably do. I queue each item from GetStructureActionEarnItem for delivery, then credit EarnCoin, EarnGem and RemoveXp. I raise UserStructureActionFinished with StructureActionType "remove" and the same amounts and item list, so the HUD can show them.

Order matters here. The rewards and the event come first, while the structure object and its id are still valid. The forced leave stays in the middle. The deletion goes last: RemoveUserStructureSpotFromList, then GetUserStructure(...).Remove(), then RemoveUserStructureObjectFromList. All of it stays in one transaction, so a failure leaves no half-removed structure. An empty item list should just queue nothing. A test should check that the coin, gem and XP totals rise by the structure's values, and that the items are queued. It should also check that the event carries "remove", that the structure is gone from the list and the save, and that a worker inside is made to leave.